At the end of these routines, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. The routine actually returns to the value it popped from the stack, which can differ from R14. This can leave the CPU in the wrong instruction set after the return. The Thumb bit should follow the address the routine really returns to.

Right now the epilogue at L_038048F0 pops the return value into R3 and copies it into la33c. It charges the jump cycles using bit 0 of la33c, and it compares la33c with ~1 masked off against la20c to decide how to leave. After the do/while(false) block, though, WriteCPSR takes the Thumb bit from ctx.R14. By that point R14 has not been reloaded from the popped value, so the state bit can disagree with the target the code just chose. The fix is to use la33c's low bit in WriteCPSR. That means declaring la33c ahead of the do block, because a local declared inside the loop body is out of scope after it. I'm not reading ctx.R3 at that point instead, because the switch paths may clobber it.

One edge case needs a check. Does every path into the final WriteCPSR assign la33c first? C# definite assignment will catch any path that skips it. The same pattern applies across the other recompiled functions, each with its own return-value local. A test should pop an odd return address while R14 is even, and confirm CPSR bit 5 ends up set.